When an enum has no explicit default-value attribute, the tolerant string enum converter falls back to the "Unknown" member or the first member, but unrecognised input still does not come out as a usable enum value of the target type. That fallback should produce a real enum value, just as the attribute case does.

The converter computes defaultValue before reading the token. If TolerantStringEnumConvertDefaultValueAttribute is present, it takes the attribute's Value. Otherwise it falls back to a member name from names: the one matching "Unknown" case-insensitively, or else names.First(). That fallback is a string name, not an enum value. So for enums without the attribute, the value handed back for unrecognised input is probably a string, which the serializer cannot assign to an enum-typed property. I'll wrap the name fallback in Enum.Parse(enumType, …) so both branches yield a boxed enum. Parsing exactly where the name is chosen keeps the attribute path untouched. It is also simpler than changing every place that returns defaultValue. The name comes straight from names, so its casing already matches and Enum.Parse cannot reject it.

An enum with no members still throws at names.First(), as the comment describes, and that stays as it is. Tests should cover an enum without the attribute that has an "unknown" member in some casing, and one without such a member. In both, an unrecognised string should deserialize to the expected enum value of the correct type. The attribute-driven default should also keep working.